When a DataTable is turned into the XML-like text sent to the query, cell values are written inside double-quoted attributes as-is. A value holding a double quote or an angle bracket, such as "<gone>" or "\"new?\"", breaks the markup, and the receiver can no longer parse the row. Values holding these characters, whether current or original, should come through intact in a form that keeps each row well-formed.

The method writes each non-null column as Name="value" for both the original version (conStringOld) and the current one (conString). The only change made to the value is ToString(). A quote inside a value ends the attribute early, and < or > can look like tags. The method already swaps ? # & ! $ ( ) and , for full-width forms across the whole text before returning, and the receiver is expected to handle those. I can't put quotes and brackets in that same global swap, because it would also change the real markup (the quotes around attributes and the ROW tags). So I replace ", < and > with ＂, ＜ and ＞ on each value only, at the two places the value is appended.

This fits the full-width approach the method already uses, so I don't add XML entity escaping, which the receiver probably doesn't decode. Both the Original and the current branch need the replacement, because a deleted row writes only its original values. I'll extend the comment near the return so it says quotes and brackets in values are made full-width. The test should check a deleted row whose name is "<gone>" and a new row whose name is "\"new?\"". Their expected output is ＜gone＞ and ＂new？＂, which shows the later global ? swap still applies on top.